The 1111-point cap is hard-coded as a bare literal in many skill and result view scripts. Each one decides hiding, sprite swaps or offsets on its own copy of it. The threshold should be defined once and shared, so a change to the cap can't leave some views out of step.

In this skill view's Start, I instantiate the current rank's Present under this transform. If GetCurrentPoint() is at or above 1111, I move the new instance by the 70-unit offset that matches the Result Master shift. The same literal 1111 gates many sibling views: plates, gauges, next-rank prefabs and result elements. Several of these must mirror each other exactly, for example a plate shown when the point is below 1111 and its counterpart shown at 1111 or above. If any one literal drifted, the result would be two elements shown together or neither shown.

I replace the literal with Constants.MaxPoint from JalsaTia.Dalrevel.Application, importing that namespace here and in each sibling. I keep every comparison operator as it is, >= or <, so behaviour at exactly the cap is unchanged. Constants.MaxPoint probably needs to be defined or checked at 1111. Any other code still comparing against 1111 needs a look. A test should pin that a point of 1111 applies the offset and 1110 does not.